In the vertical bar view holder's bind method, the bound item is held in a local called `obj`, which says nothing about what it is. Across the Android components, rename such vague or misleading locals so they describe what they hold. This makes the binding code easier to read and maintain, and no behaviour should change.

The bind method checks that the item is a VerticalBar and throws NotSupportedException otherwise. It then casts the item to a local named `obj` and reads ViewItems, FillParent and Margin from it. The generic name hides what the method works on. The sibling Spacer holder has the same habit, and MediPediaFragment has misleading names such as orderOnboardingFragment and padding variables called horizontal or vertical that do not match how they are used. I'm cleaning these up in one pass so the naming is consistent across the code.

Here I rename `obj` to `bar` everywhere it appears: the ViewItems loop, the width and weight choice from FillParent, and the SetPadding call with Margin. I'm keeping the `as` cast after the type check rather than switching to pattern matching, so the change stays a pure rename. The type check, the exception message and the layout logic stay exactly as they are. No new tests are needed. A build and a visual check that bars still lay out the same, with and without FillParent, is enough.